The GPX track and route readers no longer line up with the shared feature record. Point numbering still goes through an identifier the base record does not have. Track points have no place to keep which segment they came from. The parsing context has no place to keep which kind of feature it describes, although the context builder already sets one. The result is that this part does not build. I want tracks, segments and route points numbered through the record's `Position`, each track point to know its segment, and each context to know its feature type. Downstream attribute output depends on these values.

Today the track reader starts its running counter from `ID`. Each segment gets `StartIndex = n + 1`, `EndIndex = SourceId` and `Offset = nextId`. The counter then grows by that segment's point count. Inside a segment, each `GpxTrackPoint` gets `ID = Offset + n + 1`, is assigned a `SegmentId` and a `SourceId`, and the first point's description is set to the largest `ID`. The base record now exposes `Position`, and its `IGpxFeatureRecord.ObjectId` maps to that. `GpxTrackPoint` declares no `SegmentId`. `GpxContext` has nothing for the builder's `context.DataType = dataType` to land on. The route reader has the same `ID` dependency.

I could bring back an `ID` alias on the base, but that gives two names for one number, and `ObjectId` already goes through `Position`. So I switch the track, segment and route code to `Position` and keep the numbering arithmetic as it is. The segment number belongs only on `GpxTrackPoint`, because route points have no segments. `SourceId` belongs on the base, since route and track points both need it. The context gets a settable feature-type property so the builder can record `GpxFeatureType.TrackPoint` or `RoutePoint`. The builder also now writes `MainAttributes`, `MetadataAttributes`, `Extensions` and `LinkAttributes`. `GpxContext` has to expose those names, which I still need to check against the rest of the class. It is unclear why `StartIndex` and `EndIndex` carry the segment number and source id, but I leave that as is.

There are a few edge cases. An empty segment yields no first point, so no description is set, and the counter does not move. Numbering runs on across segments because each `Offset` is the running total. The context is taken from the first segment's first `trkpt` when none exists yet, and later segments share it. I need to check any other code that reads `ID` on these records.

A test should parse a track with two segments and check three things. Point positions should run from `Position + 1` without gaps across segments. `SegmentId` should be 1 for the first segment and 2 for the second, and `SourceId` should match the track's. Each segment's first point should carry its segment's largest `Position` as its description. A matching route test should cover `firstId + n` numbering, and the context's feature type should be checked for both kinds.